Network error dialogs in the guild event rank history screen pass a dialog type that no longer matches how other screens call InvokeNetworkErrorDialog. Each screen uses its own ad-hoc enum for the same yes/no retry dialog. All call sites should use one shared dialog type, so the codebase stays consistent and keeps building.

In GuildEventRankHistory, both delegateLoadHistory and the second load-failure handler call InvokeNetworkErrorDialog with DialogManager.NetworkErrorType.RETRY when the status or result is negative. Other screens pass their own per-site values for the same purpose: NetworkErrorSet.RETRY, ErrorType.FATAL, NetworkErrorDialog.ErrorType.API_COMMON, Consts.ERROR.POST_EVENT_ERROR, TYPE_Y. All of these are moving to DialogManager.TYPE_YESNO, so this file should follow. I'm not adding a new per-file alias or enum, because that would just recreate the fragmentation.

I'm only changing the type argument. The status and result values and the delegate bodies stay as they are. The callbacks elsewhere compare against RESULT_YES, RESULT_NO or 0. I still need to check what my delegates compare _result against, so the retry and fatal branches keep the right meaning under TYPE_YESNO. A check should show that a negative status brings up the yes/no dialog, with one choice going to the fatal scene and the other retrying the load.